Police in cars don't react sensibly to where the player is. When a wanted player sits still in his own car close to a police car, the officers stay seated indefinitely. They should leave their vehicle and engage after he has been stationary for about three seconds, but not instantly. The heavy units dispatched at higher wanted levels also need to actively pursue the player. That covers the riot rammer assigned to the player's vehicle and the FIB active unit. Without pursuit they don't close in, and the escalation feels hollow.

The mission units already spawn as expected. The log reports "[RAMMER] riot2 assigned to player vehicle" and the federal dispatch line for the FIB unit, and a riot2 vehicle and an s_m_m_fiboffice_01 ped with a SpecialCarbine show up in "near 600" marked as mission. The existing test only checks that they exist, though. Nothing pins down what their occupants are doing, so the behaviour can go wrong unnoticed. I want the crews to run a vehicle chase. For the rammer that matters even from 280 m out, because that is where it has to close the distance from. The test finds the rammer's handle by matching the riot2 line and taking the leading #number. It then checks the next handle, rammer + 1, for task=VehicleChase. That assumes the driver gets the handle right after the vehicle, the same way the FIB ped is read at fed + 1.

For the dismount, the tricky part is timing. Officers must not jump out the moment the player stops, or a car pausing at a junction triggers it. They should get out once he has sat still in his car for a sustained period, which is three seconds. The dismount also only applies when the player is an actual threat and the officers are within range. A car far off, or a player nobody saw doing anything, shouldn't pull cops out of their vehicles.

The new test builds exactly that. It uses the street scene with a report, and the player is seen shooting twice so he counts as a threat. He then sits in a sultan at the origin while a cop is seated in a police car 20 m away. After two seconds the cop must not yet have task=LeaveVehicle. Two seconds later he must have task=LeaveVehicle targeting that car. That brackets the threshold from both sides without depending on an exact frame.